Across the UI scripts, methods that reset selection or view state are named with "rest" instead of "reset". Examples are restDetailSelect, restSelect, restDetailByParts, restMaterialSelect and restPartsView. This misleads readers and makes the methods hard to find when searching. They should be spelled "reset…" consistently. Behaviour must not change.

DetailModelGrid has restDetailSelect, which walks its child items and calls DetailModelItem.restSelect on each. It also has restDetailByParts(partsId, flag), which DetailModelItem.setModelActive calls after reading the part's current texture and material. The same misspelling appears in MaterialItem, SetingItem, PartsModelItem, MainMaterialGrid and InnerMaterialGrid, and in the material tab manager's rest(). I am renaming them all to "reset…" in one pass. I am not adding reset aliases next to the old names, because two names for the same method would keep the confusion alive. The fix is a rename only, and every method body stays exactly as it is.

Because these are public methods called across components, every call site has to change together, or the build breaks. The obvious ones are doSelect, setModelActive, the material grids and PartsModelItem. I still need to search the project for any remaining "rest" callers. That includes the mix, shirt and tie grids and partsModelGrid. I also need to check for SendMessage or string-based invocations that the compiler would not catch. Comments that mention the old names need the same update. A clean compile and an unchanged selection flow are the check I need.